In the Doommando skin setup, the local variable holding the renderers from Commando's body is named `rendererInfos`. That name suggests an array of `CharacterModel.RendererInfo`, which is the element type of the array built just below it. It actually holds the raw `Renderer` components. Anyone reading the skin definition can confuse the two, especially where entries are assigned to a field called `renderer`. The variable should be renamed to say what it holds. Behaviour must stay identical: the same renderers are mapped to the same materials and meshes.

Right now the skin code calls `commandoBody.GetComponentsInChildren<Renderer>()` and stores the result in `rendererInfos`. It then builds an array of `CharacterModel.RendererInfo` objects. Each one sets `renderer = rendererInfos[n]`, where n is 2, 1 or 0. The `SkinDef.MeshReplacement` entries use the same indices to map Doommando.mesh, uacpistol0.mesh and uacpistol1.mesh. The name is the problem. `rendererInfos[2]` reads as if a RendererInfo were being dropped into a `renderer` field, when the element is really a `Renderer`. That is exactly the kind of line that makes a later reader wonder whether the types match, or "fix" something that isn't broken.

I'm renaming the variable to `renderers`, which matches its type and the field it feeds. I considered adding an explicit type in place of `var`, but a plain rename is enough and keeps the edit small. I'm also not touching the hardcoded indices. Swapping them for lookups by name would change behaviour and could break the mapping. That belongs in a separate change if it is ever wanted. Each index stays paired with the same material and mesh as before: index 2 for the Doommando body, and 1 and 0 for the pistol parts.

Every reference is a local one in this method, so I only need to update each use of the variable. That covers the three RendererInfo entries and the three MeshReplacement entries. No other file is affected. There is no runtime change, so there is no new behaviour to test. The check is that the project still compiles with no leftover `rendererInfos` references. A quick in-game look should show the Doommando skin still using the same body and pistol meshes and materials.